The sheet canvas view code does not compile cleanly. Some references are ambiguous or do not resolve to the intended types: the `Header` type, and the indexer result of `ExpandableMemberRangeCollections` when its `ContainsKey` is called. The build needs fixing so these references bind to the right grid-services types without changing behaviour.

In the expand/collapse logic, the code checks `ExpandableMemberRangeCollections.ContainsKey(dimUName)` and then calls `ContainsKey(mrange.Key)` on the inner entry. The static type the indexer returns probably does not expose `ContainsKey` as written, so the call fails to compile or binds wrongly. In the layout code, `Header currHeader` is probably ambiguous, because more than one imported namespace supplies a `Header`. Other files in this effort also disambiguate by full names or aliases, for example `LanveRel.GridServices.Report` and `CanvasHeader`.

I plan minimal, local fixes. I will cast the inner entry to `MemberRangeCollection` and fully qualify `LanveRel.GridServices.Header`. A file-wide using alias or reordering the usings would risk changing how other names in the file resolve. The cast assumes every value in the collection really is a `MemberRangeCollection`, and I should confirm that. A test should pin down that a range already in the expandable collection still yields `MemberExpansionOp.Collapse`.